Starting a second run in the same session and then dying makes more than one death screen appear, because every earlier run's death listener still fires. One death should show exactly one death screen, however many runs have been played before.

Today the run-start coroutine in RunManager adds a fresh lambda to Player.Health.Died each time a run starts. It never removes that lambda, and the comment there admits it. After N runs, a single death starts ShowDeathScreen N times. Each closure also captures the runResults field through the RunManager instance, so all of them show the current run's results, just repeated. An anonymous lambda cannot be unsubscribed later, so I'm storing the handler in a field, onPlayerDied, of type System.Action<Health, DamageInfo>. At each run start I remove the previous handler from Died before I assign and subscribe the new one. I could subscribe once in Awake instead, but keeping the subscription per run leaves the existing flow and ordering as they are. On the first run onPlayerDied is null, and removing null from an event is a harmless no-op. It's worth checking whether Player.Health can be a different object across runs. If it can, the old handler stays on the old Health, which probably doesn't matter.

A test should start two or more runs, kill the player once, and assert that the death screen coroutine runs exactly once. It should also check that the one screen shows the latest run's results.